The scraper tool's Category selector seems to make no difference to a search. Whichever category is chosen, a run appears to return the same listings, so a user who narrows a search to one category still gets everything. Choosing a category should limit the run to listings in that category. The second issue is with saved search settings: a URL given as just a paging query on the site root (site plus "?page=2") should be recognised and handled as a valid search URL, with no category segment needed.

The current end-to-end test drives a full run, checks that 40 leads are stored and checks duplicate handling, and then stops. It never touches the Category combo box, so nothing proves that the selection reaches the request the tool sends. The listings the tool receives probably ignore the selected category, which would explain why every category gives the same results. The fix itself is in the scraping code, which still needs a look. Probably it needs to read the combo box's selected index and put it in the search URL or query, in the same form the test site's category paths use.

I will extend the test over two categories. For each one it sets SelectedIndex on the "Category" ComboBox, starts an "all" run with 2, waits for the stop, and checks the result count: 24 for index 1 and 20 for index 2. Two different counts matter here. If the code still ignored the category, both runs would return the same number and the test would fail.

For the saved-settings test, the paged URL changes from Site + "1?page=2" to Site + "?page=2", so the tool must accept a root URL that carries only a page parameter. The other seeded rows stay the same. These are the api path row and the Site + "1" row; the user-id mismatch row, the disabled row and the type_third row use the paged URL, so their URL changes too. Their existing expectations should still hold, but I need to confirm that URL parsing still accepts "?page=2" on the root and rejects the api path.